When a game's icon file exists but holds corrupt or non-image data, the icon cache still stores and returns a texture, so the broken image sticks for the rest of the session. An undecodable file should be treated like a missing one: return null, cache nothing, and let later calls retry once the file is fixed.

Right now, when there is no entry in IconDict for a game, the loader reads {gameId}.jpg from GameResPath. It builds a 384x216 Texture2D, calls LoadImage on the bytes, puts the texture in IconDict and returns it. The return value of LoadImage is ignored. The cache comment already says a missing file or a failed read is not cached. A file that reads fine but fails to decode breaks that promise: the failed texture goes into the dictionary and is returned from then on, so a repaired file is never looked at again.

I'll check the bool that LoadImage returns. When it is false, I return null before anything goes into IconDict, which matches how a missing file is handled. I'll also update the comment to name undecodable images. The unused texture is probably worth destroying too, but I still need to look at how the rest of the class cleans up textures. A test should feed garbage bytes and confirm the call returns null and leaves IconDict untouched. It should then swap in a valid JPG and confirm the next call returns and caches a texture.